The test record export no longer builds against the measurement and reading-status enumerations. It still names a "DerivedCO" measurement mode, which is really the combustion mode. It also names a plain "Ok" reading status, and the oil-derivative check uses that status from a different type than every other status check. Until this is fixed, combustion tests cannot be written to CSV at all. They should come out again as they did before, with the fuel, gas, CO2 max and pressure columns filled in. A European combustion record should produce a header line and one matching data row.

Every record writer in this file gates the combustion block on `(byte)dv.eMeasurementMode == (byte)SavedLogged.MeasurementType.DerivedCO`. Only inside that block are the fuel name, O2, CO, the Sieg-derived values, smoke and the oil-derivative flag added. The same member also appears in the pressure conditions, so combustion records carry a pressure column. In several writers that column depends on `bPrintPressure`. Constant readings such as CO2 max and the leak-test time go to `FormatDV.FormatReading` with `Measurement.ReadingStatus.Ok`. The oil-derivative checks compare against `SavedLogged.ReadingStatus.Ok`. That is odd, because every other status in the file is treated as a `Measurement.ReadingStatus`.

The mode is properly called the combustion mode, and the good status is probably `RS_GOOD` on `Measurement.ReadingStatus`. The names used here are stale. The new test already builds a record with `SavedLogged.MeasurementType.Combustion`, so the enumeration uses that name. I still need to check the status enum's definition to confirm `RS_GOOD` before relying on it.

I could add aliases to the enums so that the old names keep compiling. I won't, because that leaves two names for one mode, and the comments here would keep teaching the wrong one. The better fix is to use the real names at every site. That covers all the byte-cast gates, every pressure condition, each `FormatReading` call that passes a fixed good status, and the four oil-derivative comparisons. Those comparisons should move to `Measurement.ReadingStatus.RS_GOOD`, so they match how `OilDeriveStatus` and `OilDerivative.eStatus` are probably typed. The comments that mention DerivedCO mode change too, including the one about the NO temperature column and the one explaining precedence, so they don't describe a mode that no longer exists under that name.

Behaviour must not shift. The byte casts compare underlying values, so the rename is neutral only if `Combustion` keeps the value `DerivedCO` had. That is worth a look at the enum. In two writers the unparenthesised `Combustion && bPrintPressure != false` binds tighter than the surrounding `||`. Pressure modes therefore always show pressure, and only combustion records depend on the print option. I keep that shape exactly and only swap the member name. The other writers already parenthesise the same condition. The "CO2 Max (%)" key is a literal rather than a resource, so it only lands in a column whose header matches that text exactly. I leave that as it is.

Other writers beyond this file probably use the old names too, so the whole project needs searching for `DerivedCO` and for `ReadingStatus.Ok`. Other places that switch on these members, such as display or print code, need the same treatment. Otherwise the build just fails one file later.

The test should load a `DerivedValuesPCA232bitEuropeSieg` in combustion mode with instrument type 3, Celsius, pascals and ppm. It should save the header and then the record to a temp file, and assert exactly two lines with equal column counts. It should then look cells up by header name: date and time, both test IDs with their NUL padding stripped, fuel, O2, CO, a stack temperature converted from the stored value, pressure in Pa with its unit, and CO2 max at 15.4. Those checks prove that the combustion branch and the pressure branch both fire under the renamed member. They also prove the fixed good status lets CO2 max through unflagged. The test should also assert that `JalnolixEquations` stays false for this record.